The COM exception handler computes a W-code from an HRESULT against a fixed base value. That base is held in a local called VMyBase, which says nothing about its purpose. I want it renamed so the name states what it is, without changing how HRESULTs or W-codes are reported.

In the COM exception handler, the HRESULT from aException.ErrorCode is masked to its low 32 bits as a uint. The W-code is that value minus 0x80040200, or 0 when the value is below that base. Both numbers are then logged through GetTextByEnum. The comment explains the arithmetic, but the base itself sits in VMyBase, a name that hides its role. I am renaming it to VWCodeBase so it reads as the base for the W-code. I am keeping it a local instead of promoting it to a class constant, so the edit stays small and local.

Nothing else in the method changes: not the mask, not the >= comparison, not the subtraction, not the messages. The same rename has to be applied in all three places that name the variable. A test can pin the behaviour down: 0x80040205 should still yield W-code 5, and anything below the base should yield 0.